The Paint handler for the prefix tiles in PrefixDialog is hard to read. Every size and Tag lookup re-casts the event sender to Button, so each drawing line is long and cluttered. The null-forgiving marks are also applied unevenly: only the first cast has them. I want the handler tidied so each line plainly says which tile it is drawing. The look and behaviour must not change: the selected-tile highlight, the border, the "A", "PC_" or icon glyph, and the Korean caption all stay as they are. This is a readability cleanup, not a visual change.

Each tile is a Button created inside a loop. Its Paint lambda takes the sender as `o` and recovers the button with `(Button)o` about ten times. It does this to read `Tag` (to decide whether the tile is the current choice, `sel2`), and to read `Width` and `Height` for the border rectangle, the glyph's vertical centre `cy`, the text rectangles, and the icon's horizontal position passed to `TabStrip.DrawPcIcon`. Only the first cast is written `(Button)o!` with `Tag!`. The rest cast `o` bare. That is inconsistent, and it probably draws nullable-reference warnings on the later dereferences, depending on how the compiler tracks `o` after the first `!`.

The cause is just how the handler was written. It reaches for the sender even though the button it paints is already in scope. The lambda already captures `id`, `kr`, `s` and `sel2` from the surrounding code, and it is attached only to `b`. So the sender is always that same `b`. `b` is declared with `var` inside the loop body, which gives each iteration its own variable. Capturing it binds each handler to its own tile, not to the last button created. This is the same reasoning that already makes the captured `id` and `kr` correct per tile.

I mean to use the captured `b` directly: `b.Tag`, `b.Width`, `b.Height`. Since the sender is then unused, I rename the parameter to `_`. That matches the Click handler just below, which already takes `(_, __)` and works on captured state. Another route the code suggests is to keep the sender and cast it once into a local at the top of the lambda, such as `var btn = (Button)o!;`. That would also shorten the lines, but it keeps a cast whose only job is to recover something the closure already holds. It also keeps the null handling around for no reason. If the handler were shared across buttons or defined outside the loop, the sender pattern would be the right one. Here it is neither.

The edge cases are few. The selected test still compares `(string)b.Tag!` with `sel2`. `Tag` is set to `id` in the Button initializer, so the result is the same. I keep the `!` on `Tag` because `Tag` is typed as a nullable object. Every geometric expression reads the same properties from the same object, so the painted pixels should match exactly. This includes the border at `Width - 3` and `Height - 3`, the caption band from 0.64 to 0.96 of the height, and the icon offset `Width / 2f - 6.5f * s * 1.3f`. The choice between the "A", "PC_" and icon branches depends only on `id`, which I leave alone. The hover and pressed colours set through `FlatAppearance` are outside the lambda and stay as they are.

Nothing else in the file should need to change. The Click handler still sets `sel2` and invalidates every entry in `btns`. So a repaint still runs the new handler on each tile against the updated selection.

There is little logic to unit-test. The check that matters is that the dialog draws the same as before. Open it, confirm the current prefix tile has the blue 2-pixel border and light fill, click another tile, and see the highlight move with the old one reverting to a white fill and grey border. It is also worth confirming the tiles for the empty id, "none" and a regular icon still show "A", "PC_" and their icon with the caption beneath. Where a build reports nullable warnings, the casts in this handler should no longer be among them.